The DataLoaded flag on this model can go stale. Once a vorlage loads successfully the flag is never set back to true on a later load, and clearing the vorlage does not reset it. Separately, reading video metadata can throw when MetaData is null. DataLoaded should reliably reflect whether data is actually loaded, and reading metadata should simply return nothing when there is none.

The setter around line 168 calls resetModel and syncORMToModel. The sync path sets DataLoaded to false and returns early when no vorlage is found, but on the success path nothing sets it to true. So a model that once failed stays "not loaded" even after a good load. I'm setting DataLoaded = true right after the early-return guard, before reading _vorlage.ID, so every successful sync marks the model loaded. When the setter receives null, I also explicitly set DataLoaded to false after syncing. It probably already ends up false via the guard, but stating it makes clearing unambiguous regardless of what syncORMToModel finds.

For the metadata getter, the comment says null or empty MetaData yields null. I believe JsonConvert.DeserializeObject throws on a null string argument, so I'm guarding null explicitly. I'm leaving the empty-string case to Json.NET as it is. Tests should cover several things. A successful load sets DataLoaded true after a previous failure. Setting the vorlage to null leaves it false. Null MetaData returns null without throwing.